The test helpers in TL.Tests repeat the same VO template literal in two places: the CSV setup and the Excel-book setup each write t.txt inline. If the template ever changes, the copies can drift apart and tests would exercise different templates. I want a single definition that both setups share, and that other tests can reach directly.

Right now WriteCsvAndTemplate writes a.csv and then writes t.txt with the class VO template: the %START%/%END% block and the "private %TYPE% %NAME%;" line. The book helper builds book.xlsx with sheets "一覧" and "Sheet2", then writes the identical t.txt call again. The duplication is the whole problem. An edit to one copy silently leaves the other behind, and the CSV-based and Excel-based tests would then disagree for reasons unrelated to the input format.

I'll pull the template write into a public static WriteTemplate(WorkFolder w) and have both helpers call it. A shared constant for the lines would also remove the duplication, but a method fits how the existing helpers look. It also lets a test that supplies its own data file still get the standard template. Both helpers keep writing the same files with the same content, so existing tests should pass unchanged. Nothing else needs to change.